The web fetch and message box helpers carry needless clutter. An intermediate variable only copies the downloaded page before it is returned. The URL is converted to text before the request is created. The owner is cast to Control even though it is already used as one. The helpers should read plainly and behave exactly as they do now, so later fixes are easier to review.

The fetch helper reads the response into htmlSource and then copies it into myEncoding purely to return it. The name suggests an encoding but the variable holds the page text. I'll return htmlSource directly and drop the variable. The request is built from Url.ToString(), but WebRequest.Create has an overload for whatever Url already is, so passing Url directly is enough. I still need to confirm the declared type of Url. If it is a Uri, the call moves to the Uri overload, which skips a round trip through the string form. I want to be sure that doesn't change how escaped characters are sent. The TLS 1.2 setting, the 100-continue flag, the method and the timeout all stay as they are.

In ShowMessageBox, the condition already reads owner.InvokeRequired, so owner is evidently typed as something exposing Invoke. The (Control) cast before Invoke adds nothing, and I'll remove it. The re-entry onto the UI thread and the blocking wait are unchanged. Alongside this, a form that deletes the highest-numbered scheme casts Path.Combine results to string and names the path json. I'll drop that cast and call the path file. A test should pin down that the fetch returns the same page text for a known URL. It should also check that the message box, called from a worker thread, still returns the user's DialogResult.